The app holds on to memory it no longer needs. Listing a folder of large images keeps every full-size decode alive, and each screen cut keeps a whole-screen capture around. We want tests that fail when an action leaves a lot of memory unreleased, so these leaks stay fixed.

The test helper class already builds images and temp folders, but nothing measures memory. The leaks being fixed are unmanaged bitmaps and Graphics objects left for the finalizer, so a test has to look at process memory, not managed heap size. I plan a helper that takes an action and returns how many MB the working set grows while it runs. Before measuring, it forces a collection, waits for finalizers, and calls glibc's malloc_trim so that freed native memory goes back to the OS. Otherwise the baseline would include garbage that happens to be released during the action, and growth could come out negative or noisy. I call Refresh before the second read because Process caches its values.

Calling into libc ties this to Linux with glibc, which is probably where the tests run under Mono or .NET. That still needs a check. The thresholds belong in the callers, which stay at or below the expected leak. Twelve 16 MB decodes, or twenty 5 MB screens, would each be near or above 100 MB, so the callers can assert growth under 100.